The failover-cluster test checks a cluster node's server id and the created machine's memory. It never checks that the node returned by the GET endpoint links to the virtual machine that was created. A regression that dropped or mislinked that machine would go unnoticed. The test should assert that this link holds.

The test creates a failover cluster. It then GETs "virtualization-server/failover-cluster/" + id and asserts that the single AddClusterNode entry has ServerId 5. It loads the VirtualMachine named name + "-MsmqNlb" through UnitOfWork and checks MaximumMemoryForVm is 4096. After that it deletes the cluster and expects NotFound. Nothing ties that machine back to the API response, so the node's virtual machine reference could be wrong or missing and the test would still pass.

I'll add one assertion after the memory check. It repeats the GET and compares machine.VirtualMachineName with AddClusterNode.Single()["Virtualmachines"]["Name"]. This matches the pattern already used for ServerId. Comparing against the persisted machine's name, not a rebuilt string, means the test checks the API against the database. The response key "Virtualmachines" has unusual casing and looks like a single object, not an array. I still need to confirm that against the response model. If it is null, the indexer will probably throw rather than give a clean assertion failure, which is acceptable here.